Other pages open the hero bag's equipment tab with sub-page names the SubPage enum doesn't have (the plain bag and adding an equipment to intensify). Some also omit the horse flag when calling Initialize. These callers don't compile today, so those entry points can't open the equipment tab. They need to work without rewriting each caller.

HeroBagEquipTabPage.SubPage lists EquipBag, IntensifyEquip and the line-up, smelting and resolve entries. Other pages refer to the same pages as Normal and AddIntensifyEquip. Initialize also requires isH even though every parameter after it is optional. I'll add Normal and AddIntensifyEquip as aliases equal to EquipBag and IntensifyEquip instead of renaming the existing members. Aliases keep every current reference valid. Because the values are equal, the existing comparisons on curSubPage still treat the alias and the original as the same page. I'll give isH a default of false, so callers that leave it out get the non-horse path.

Related fixes: HeroBagUI passes arrIds:, which matches neither parameter name. It should pass arrUeId: for the equip tab and, probably, arrUhId: for the hero tab, whose signature I still need to check. A test should check that opening the tab with Normal behaves exactly like EquipBag, and AddIntensifyEquip exactly like IntensifyEquip.